Loading the VID names, event IDs and alarm IDs from the reference files breaks on any blank line. A stray empty line, or a trailing blank line left by an editor, stops the combo boxes from filling with an IndexOutOfRange error. Blank lines in these files should simply be ignored, and every real entry should still load in file order. Separately, the S12F1/2 single-data list shows YDIES twice and never offers ROWCT (number of rows of dies). ROWCT should appear in place of the second YDIES.

The three loaders all work the same way. They read the reference file with File.ReadLines, split each line on commas with RemoveEmptyEntries, and collect the results into a jagged string array. The loop then adds result[x][0] to the combo box. An empty line, or a line made only of commas, splits into a zero-length array, so result[x][0] throws. The comment above the VID loader already admits this. In the alarm loader, the comment says the SET/CLEAR items are added after the file is read, so a throw there probably also leaves AlarmSetReset_ComboBox without them.

The fix I want is to drop zero-length rows before ToArray, by adding a Where on fields.Length > 0 to each of the three pipelines. I prefer this to a length check with continue inside each loop, because the filter keeps result dense and in file order. If anything later indexes result by a combo box's SelectedIndex, the index would otherwise drift whenever a blank line sat in between. I still need to check whether such a lookup exists, but filtering at the source avoids the question. Wrapping the loop in try/catch would be worse, because it would stop loading at the first blank line and silently lose everything after it.

On edge cases: the filter covers blank lines anywhere in the file, including a leading one and several in a row, and it also covers comma-only lines. A line containing only spaces still splits into one non-empty field, so it would still add a whitespace item. That is unchanged, and I am not addressing it here. The missing-file behaviour in the alarm loader, a FileNotFoundException before SET/CLEAR, also stays as it is, and its comment remains accurate. I will update the VID comment so it says empty rows are skipped rather than that they throw.

In LoadS12_singgleDataNameToComboBox, the second YDIES is a copy-paste slip. It sits between YDIES and COLCT, where ROWCT belongs, so I will replace it with ROWCT and the comment "Number of rows of dies". The header comment currently says both YDIES and MAPFT repeat. After this change only MAPFT does, so the comment has to be corrected to say so.

For the test, the form helper needs to accept a reference folder instead of always pointing CurrentPath at MachineSimulatorReference. The test copies the normal reference files into a new folder, with an extra leading newline and every newline doubled. It then opens the form on that folder and asserts that the VID, event and alarm combo boxes hold exactly the same ordered items as with the clean files, and that AlarmSetReset_ComboBox still holds SET and CLEAR. Those assertions pin down both the absence of the exception and that no entry is lost or duplicated.